When reports are exported to a layout (FML) file, the file carries the sheets' XML but not the report's verification rules or its stored print settings. A layout re-imported elsewhere therefore loses them. Both should travel with the file, in the workbook's tag, so the layout is complete.

Separately, in Excel export the stored RTF headers and footers do not reliably keep their own font and style. When several reports are exported in one call, a blank header or footer part should not stop the reports that follow, and each report should keep its own font.

The FML export today writes the sheet layout, formulas included, and prints each filled sheet to a PDF beside it. Verification rules stored in T_KDS_RPTVERIFYFUNC and print settings stored as KDS_PrintInfo user parameters are left out. Importers of a KDS layout probably expect them in the workbook's tag, a base64 BinaryFormatter blob of WorkBookExtProperty under Settings/Tag. So the export needs to fill RptVerificationCollection from the rules rows and RptPrintInfo from the print-info rows, and serialize them into that tag. Each rule keeps its code, name, formula, control node and control strength. The rule's sheet id is turned into a sheet index, and the print info is keyed by sheet index as well.

The header and footer problem is in the RTF reader that turns a stored part into an Excel print code. It loads the RTF into a RichTextBox and reads SelectionColor and SelectionFont without setting the selection first. I am not sure where the caret sits after assigning Rtf, so I select position 0 explicitly to read the first character's formatting. The font is also taken from a control that is disposed at the end of the using block. That object probably becomes unusable later, or it is shared between calls, which would explain fonts bleeding between reports or the export failing on the next part. Cloning the font fixes its lifetime. An empty part such as a blank footer right is the awkward case: there is no text, but the font read must still not throw and must not carry over into the next report. How the blank part is then rendered still needs a look.

I prefer cloning over reading the font's name and size into plain values. Other code takes RtfColorFontAndText.Font as a Font, and cloning keeps that shape unchanged.

For the FML tests I seed two rules on R1 with sheet S1 and a print setting on S1 that carries a landscape orientation. Then I deserialize the tag from the written layout. The test should pin down the rules in order as "V1:Rule1:B3=300:1:2:1" and "V2:Rule2:B1>0:2:1:1", the last field being sheet index 1. It should also check that exactly one print entry has key 1 and that its value contains the Orientation element. The message column is not asserted. The test needs BinaryFormatter, XDocument and the KDSReportEntity types.

The header test currently accepts any font through a regex. I want it stricter. I will pull the print-info insert into a helper, Print. It takes the font and extra settings, uses the sheet id as the row id so two sheets can be stored, and makes the footer's right part blank. Rtf gains a font parameter. Two reports get different fonts, DejaVu Serif and Nimbus Sans, and FBatchExportRptCount is set to 1 in T_CR_SYSPARAMETER so the batch export returns two files. For each file, the header's three parts and the footer's left and center must equal &"font"&12&B followed by the text, with page codes mapped to &P and &N. The 12 comes from \fs24, and &B comes from the bold run.

I do not assert the blank footer right. What matters is that its presence in the first report does not break the second, and that each file still carries its own font.